Click and Slide in the Commands helpers each carry the same long, nearly identical query for finding a UI control on an object with a given exact name. This is duplicated and easy to let drift apart. Both should share one lookup, with behaviour unchanged.

Right now Click and Slide each start from Named(name), which matches objects whose name starts with the given prefix. They then narrow to g.name == name, take GetComponent of the wanted type, and keep the first non-null result. The only difference is Button versus Slider. Filtering by prefix and then by exact equality is redundant, because exact equality already implies the prefix. So one generic helper constrained to Component can filter Engine.Objects by exact name directly and return the first control found. Keeping Named in the chain would just add a pointless pass. A later control type, like a toggle or input field, can reuse the helper rather than copy the query again.

Behaviour has to stay identical. The result is still null when no object matches or no matching object has the component, so the existing null and interactable checks and their messages stay as they are. Ordering over Engine.Objects is unchanged, so the first match is the same object as before. A test should check that a non-interactable button is still reported and not clicked. It should also check that a name sharing a prefix with another object, such as "Play" versus "PlayAgain", still resolves only to the exact match.